The shell's startup code no longer builds against the reworked grid and selector infrastructure. The single-item selector used to pick an OAuth2 authentication provider now expects its items in a different form. The short reference to the grid column type used to cap best-fit column width no longer resolves cleanly. Some namespace imports are stale. Startup should compile again and behave as before: the same width cap, and the same provider picker with the context's provider preselected. Stale imports should be dropped.

At startup the code sets `CustomGrid.CscGridColumn.DefaultMaxBestFitWidth` from the measured width of 60 'W' characters in the default font. It relies on `using Garvanex.Controls.Grids` to reach the `CustomGrid` namespace. The grid helpers are being split out: some types move to `Garvanex.Controls.Grids.Helpers`, and new base views live in `Csc.Views.Grids`. Because of that, the partial name `CustomGrid` is probably ambiguous or unresolved here. Spelling it out as `Garvanex.Controls.Grids.CustomGrid.CscGridColumn` is the least fragile fix. It removes any dependence on which usings happen to be in scope, and I don't need to rename or alias anything. The imports of `Csc.ApplicationServices`, `Csc.CommandLine` and `Csc.Maps.MapControl` look unused by this file, so I drop them. A build should confirm nothing still needs them.

When there is more than one OAuth2 provider, the login flow builds a `SingleItemSelectorViewModel<OAuth2ClientAuthData>`. Its constructor now takes a function that yields the items, as the new categorized model selector shows with `() => items`. I pass `() => providers`. The list is fully built before this point and isn't changed afterwards, so returning the captured local gives the same contents every time. `Current` is still chosen with `FirstOrDefault` on `AuthenticationProviderId`, so it stays null when nothing matches. That matches the behaviour before.

Other callers of this selector and of `CscGridColumn` elsewhere in the shell probably need the same treatment and still need a look. A test should cover the picker: given several providers, it lists all of them and preselects the one matching the context id, and leaves nothing selected when none matches. It should also check that the configured default best-fit width is positive after UI setup.